The bolt tab of the linear bolt connection editor shows nothing for the selected bolt groups. Selecting them leaves the layout options (round distance, constraint, auto gauge), both pattern directions, the deleted-bolts list and the bolt properties stale or empty. Selecting one or more linear bolt groups should fill all of these from the selection, so users can see and edit them together.

Today SetSource ignores every argument, so the checkboxes and the pattern, delete and bolt-property editors keep whatever source they already had. The fix is to filter the incoming objects down to BoltLinear with OfType, and return early when there are none, so a selection without linear bolts leaves the tab untouched rather than clearing it. For the three checkboxes I bind IsChecked through this.GetPropertyValue over the whole array plus ToBinding, which is probably how the other editors handle multiple selections, and I avoid reading only bolts[0]. I hand the same array to editor_pattern1 and editor_pattern2 through Init, set it as the DataContext of editor_delete, and pass it to editor_boltproperty.SetData. The unused System.Runtime.CompilerServices import becomes System.Linq.

The bolt property editor now also fills its slot editor, taking BoltSlot from BoltLinear or BoltRadial. The slot editor returns early when Bolts or Slots is null or empty, and it falls back to an empty part list when ConnectedPart is null. The slot model needs real bookkeeping so that ContainSlot stops returning true for everything. Tests should check that a selection with no BoltLinear changes nothing, and that mixed checkbox values across several bolts come through the multi-value binding.